The row and item wrapper classes on the graphics settings page use one-letter property names. The setting row exposes its definition as D, the game list item exposes its profile as P, and a local helper that builds option labels is called Long. Anyone reading handlers such as LoadGameAsync or FilterGames has to jump back to the class to learn what row.D.Id or g.P.Exe refers to. The page also keeps a couple of redundant temporaries. The names should say what they hold and the code should read plainly. Behaviour must stay exactly the same.

Right now SettingRow keeps its setting definition in an internal property D. Title, Description, the option list built in Show and the label helper all read through D. GameItem wraps a GameProfile in a public property P, and Name and ExeName forward to P. The page code is full of row.D.Id and g.P.Exe. That covers the loaders, the save handler, the reset handlers and the search filter. Inside Show there is a local function Long(uint) that finds the label for a raw value. It falls back to "Aus", "{0} FPS" for the FPS limit, or a hex string. The name Long says nothing about that.

Nothing is broken. The problem is readability. Sibling pages have the same style of wrappers: UpdateRow with U, LeftoverRow with L, GameRow with G. I'm renaming those in the same sweep to Item, Leftover and Game, so this page should follow the same convention. I'll name the properties after what they hold: Def for the definition and Profile for the game profile. The helper becomes LabelFor, because it returns the label shown for a value.

One naming question is whether Def as a property name collides with the type Def inside SettingRow. C# allows a property to share its type's name (the "Color Color" case), and member access like Def.Title and Def.Values resolves to the instance property. Def.Id == FpsLimit still compares the row's id with the page constant. There is also a local named def inside Show. It is lower-case, so it doesn't clash. I considered a longer name like Definition. The shorter one keeps the many call sites compact, and the type-name match makes it obvious.

While I'm in here, two temporaries go away. LoadDriverAsync awaits into a local d and then copies it into _driver. The await can assign _driver directly, with the null check right after, exactly as before. FilterGames copies select into keep after the ??= and never changes either one again, so keep is redundant and the final lookup can use select. I need to check that the lambda captures select the same way it captured keep. It does, because nothing reassigns select after the copy point. So the selection is preserved the same way: the explicit argument if given, else the currently selected item's exe, else the first game.

The bindings need a look. Title, Description, Name and ExeName keep their names. D was internal, so XAML can't have bound to it. P, however, was public on GameItem, so I have to search the XAML and any other pages for ".P." or "{Binding P" before renaming it. The same goes for U, L and G in the other files, which are public too. The GamesPage handlers that use row.G have to move to row.Game. Nothing is persisted under these names, so no data migration is involved.

For verification, a compile catches nearly everything. What a test or manual check should pin down: the default option label still reads "Treiber-Standard · …" in global mode, "Standard (NVIDIA / global)" for a game row with a custom value, and "Standard · …" otherwise. A custom value that isn't in the list still appears as an extra option, labeled via LabelFor, for example "0 → Aus" or "60 FPS" for the FPS limit and a hex string elsewhere. Searching still keeps the previously selected game selected when it matches the filter. The driver box still stays hidden when the check returns null.